The year-end balance query for profit-and-loss style accounts leaves out voucher detail lines whose year-end tag is an empty string rather than NULL. These rows are meant to count as "not a year-end entry", the same as NULL. Because they are dropped, the summed account and cost-centre balances come out wrong. Blank tags should be treated exactly like missing ones, so every ordinary voucher line is included.

Right now the query filters GL_VCHRDETAIL with IFNULL(d.VD_YEAREND_TAG, '0') = @2. A NULL tag becomes '0', but an empty string is not NULL, so it passes through IFNULL unchanged. It then fails to match when @2 is '0', which is probably the usual value for the regular-entry pass. Some rows probably get written with '' instead of NULL, and those rows silently drop out of the grouped SUMs and the HAVING <> 0 check. The accounts involved are the ones whose CA_NATURE is @3 or @4.

The smallest fix is to wrap the column as IFNULL(NULLIF(d.VD_YEAREND_TAG, ''), '0'). That way both NULL and '' collapse to '0' inside the same expression, and the parameter binding stays as it is. I don't want to clean up stored data or change how rows are written as part of this. I'll keep it to the read path. Whitespace-only tags would still not match, and that needs a separate look. The other filters and the grouping stay as they are. A test should seed detail rows with NULL, '', and '1' tags and check that the first two add up to the same balance when @2 is '0'.